In the double-reward path of GameOverController, the local that holds the campaign level id is named as if it were the next level. It is actually the level just played, and the comment above says so. The name should match the comment so readers do not think the bonus applies to the following level.

The method reads GameMannager.currentLevelCampaignId into a local called idLevelNext. It uses that id to find the chapter and the LevelCampaign through shopdataController, then gets the reward for GameMannager.levelDifficult. The comment just above already states that this reads the current level, not the next one. The variable name contradicts it, and that invites someone to "fix" the lookup to use the next id or to trust the wrong meaning. Nothing is broken at runtime. The problem is only a misleading name.

I'm only renaming the local to idLevelCurrent and updating its two uses in the GetChapterByIdLvl/GetLvlById chain. I'm not changing which id is read, because the comment describes the current behaviour as intended. The variable is method-local, so no other code needs to change. The rename changes no behaviour, so no new test is needed. An existing check that the doubled exp matches the played level's reward would still hold.